Several methods in the operation-ticket helper use local variable names that describe the wrong thing. Lists of ticket steps (LK_OP_CMD) are named as template steps (TP_CMD). A list of map-to-element links is named as operation-type equipment. The CMD_ORDER sort is called "gerneById". In the rule check, an equipment number and a state ID are called "type" and "state name". Anyone reading or changing the reorder, renumber or rule-check code is misled about what they are handling. I want names that match the data they hold, with no change in behaviour.

The methods that move and renumber ticket steps all work on LK_OP_CMD rows fetched from _LK_OP_CMD_Service. The lists still carry names like List_LK_TP_CMD and List_TP_CMD, which make them look like template steps. The template-side methods really do use LK_TP_CMD, so the two sides read as if they handle the same type. In the map lookup, the result of _LK_MA_EL_Service.GetList is held in lK_OP_TY_EQss, although it holds map–element links filtered on MA_EL_MA_ID. Every GetList call that is passed a CMD_ORDER OrderBy stores it in gerneById, a name that says nothing about ordering by step order. The likely cause is copy and paste between the ticket and template versions of the same routines, with the names never updated.

The rule check near the lK_OP_TP_CHKss2 loop is the most misleading spot. It takes EQ_MA_NO_P2, an equipment identifier, into eQ_TYPE. It takes STATE_ID2.ToString() into rtU_STATE_NAME. It then matches a step on EQ_MA_NO_P and EQ_TO_ST. Someone reading it could think the match is on equipment type and a display name, when it is on equipment ID and target state ID. I'll call these strEQ_ID2 and strST_ID2. That fits the strST_DE already declared beside them and the "2" suffix of the source fields.

I'm doing this only as renames of locals. I won't touch signatures, the GetList arguments, or the loop logic. ListAnewOrder keeps its parameter names and index arithmetic, and only its output list becomes List_OP_CMD. I could have pulled the ticket and template versions into one shared routine, since they are near duplicates. That would change structure and risk behaviour in code whose comments already stress ordering invariants, so it is a separate job. The ListLK_TP_CMD variable in the template reorder method already names its type correctly, so it stays. So does List_LK_TP_CMD in the template renumber method, which really holds LK_TP_CMD.

The main risk is a name clash in scope. Renaming gerneById to order in each method means checking that no other local, parameter or field called order is already visible there. A field would compile but read confusingly. The lambdas use o, so they don't clash. In the rule-check loop, strEQ_ID2 and strST_ID2 must not already be declared anywhere in the enclosing method, including outer loops. C# rejects a nested local that shadows an outer one, so the compiler will catch that, but I'd still rather confirm up front. In the GetState-style method near the end, order sits next to codeId and ListOP_CMD, which look fine, but the full method body still needs a look.

Nothing else should need to change. These are method locals and aren't part of any public surface. Comments that talk about the sort, such as the one about CMD_ORDER deciding each device's final displayed state, stay accurate. The Chinese comments mention sord and the adding of new data, not the variable names, so they can stay as they are.

A test only needs to show behaviour is unchanged. Moving a ticket step forward and backward should still give contiguous orders 1..n in the expected sequence. The same should hold after a delete and renumber. The rule check should still match a step only when both equipment and target state agree, and ignore a step on the same equipment going to another state. If those reorder and rule-check tests already exist, a clean build plus a passing run is enough.